When an item is read from an Exchange response, the received, sent and created timestamps and the name of the last modifier are parsed but do not show up on the item. They stay at their default values, so callers see empty dates and a missing last-modifier name even though the server sent them. These values need to come through for every item type that parses them, consistently, so applications can rely on them.

The parser in this file reads the received, sent and created date elements and the LastModifiedName element, but it writes them into dateTimeReceived, dateTimeSent, dateTimeCreated and lastModifiedName. The related item classes each declare their own internal copies of some of these fields, which probably shadow the shared receivedTime, sentTime, createdTime and lastModifierName fields that the public accessors read. The parsed text lands in a field nothing exposes. I want the parser to assign the shared fields directly. I do not want to copy the local fields across after parsing, or to repoint each accessor, because that keeps two sources of truth per class.

The same duplication sits in several sibling item classes, so I fix them all together and drop their now-unused local declarations. I still need to check whether this file declares its own copies, and make sure nothing else reads the old names. The received-time branch here skips empty text and keeps the current value. The sent and created branches pass whatever they read to Util.ParseDateTime. I am not changing that behaviour. Some element names are looked up through StringTable.Get and I leave those lookups untouched. A test should parse an item whose XML includes the received, sent and created dates and LastModifiedName, then assert the public values match. It should also check that an empty received-time element leaves the existing value in place.